Several tools refuse to start with "Connect the spectrometer first." whenever ConnectedSpectrometer is empty: the probe, shutter test, pixel spectrum and both UV-Vis-NIR wizards. Some other early refusals do the same. These up-front refusals should go, so the tools proceed straight into their normal work.

Right now ProbeWizard clears Succeeded, then checks ConnectedSpectrometer. If it is empty, it shows the notice, closes the form and exits. ShutterTest, PixelSpectrum, UVNDiamondN3Wiz and UVNWiz stage 0 each have the same guard. UVNWiz also refuses a TrimMax at or below TrimMin. I am dropping all of these guards, so each handler goes straight into its existing body. For ProbeWizard that body sets the wait cursor and TimerLocked. Nothing replaces them; the tools simply start. What happens when no spectrometer is attached, or when the range is inverted, probably still needs a look in the scanning code.

The tests that pin the old refusals no longer describe real behaviour. In this file that is ProbeNeedsASpectrometer, which calls the pre-scan menu item's click handler with ConnectedSpectrometer empty and expects the message and a false Probe.Succeeded. I could invert it to assert that the message is absent. That would drive the probe into its hardware path with nothing connected, which proves little, so I delete the test, including its Finally that restores btnHalogen. The Cape test and the others in the file stay as they are. The matching shutter, empty-range, trimming and gem-name assertions elsewhere go too.